Monster helpers that are not the stand-and-run kind currently get a random facing whenever they are cloned or reset, so they appear pointing in arbitrary directions. Only stand-and-run helpers should pick a random direction. The others should start from a fixed, predictable facing.

When a monster helper is copied, its stay and run timers are randomized and RandomDirection is called for every helper. The reset path does the same: it sets Mode to IsStaying, resets the dialog, enables questions, then calls RandomDirection unconditionally before StartupMode. That random facing only makes sense for the StandRun helper type, which wanders. For other HelperType values it produces an arbitrary orientation, which is wrong for helpers meant to keep a defined facing.

I'll guard both calls with a check on HelperType == EMonsterHelperType.StandRun. In the reset path, non-StandRun helpers get Direction set to 0 and then DetectDirection, which probably turns that value into the matching facing or sprite state. I should confirm that DetectDirection behaves that way.

In the copy path I'm only adding the guard. A non-StandRun copy keeps whatever Direction it would otherwise have, so I need to check that the copy constructor or the following reset gives it a sane value.

A test should cover two things. A StandRun helper still gets a random direction on copy and on reset. A non-StandRun helper ends with Direction 0 after reset.